The code graph service hands out its query endpoint as a plain object. Callers have to cast it, to a Uri for the server graph, and then build the SPARQL HTTP request themselves. In-process graphs give null. Stopping a graph also takes a translator-progress type that has nothing to do with shutting down. Callers want a typed, optional query service they can call directly, and a stop that reports ordinary progress.

This file is the wrapper that switches between a provisioning and a runtime code graph service. At the moment it passes `Sparql` through as `object`, and both its `StopAsync` and `StopCoreAsync` take `IProgress<WorkspaceCodeGraphTranslatorProgress>`. The interface is changing so that `Sparql` becomes an `FSharpOption` of a SPARQL service, and so that stop takes the basis `ProgressInfo` progress. The server-backed service will return an endpoint object instead of a raw Uri. This wrapper has to follow the interface: its property type changes, and so do its two stop signatures. I am making the type optional rather than returning a bare interface, because an in-process graph really has no endpoint, and F# callers can match on None instead of checking for null. `current?.Sparql` still gives null when nothing is running, and for an F# option that is the same as None.

There is one knock-on effect in the start path. When a running service is replaced, it is stopped with the start call's `progress`, and that value is translator progress. It no longer fits the stop signature, so I pass null there. The old service then stops without reporting. Other implementers of the interface, and any F# callers that cast `Sparql`, probably need a look as well. A test should check three things: `Sparql` is None when the wrapper is inactive, it is Some once a server graph has started, and swapping detail kinds still stops and disposes the previous service.